Passing a ushort[] or uint[] to a JS call through the OpenHarmony bindings does not work today. The array is not marshalled, so JS does not receive the values. Both types should reach JS as numbers, with the full range kept (65535, uint.MaxValue). Array element types that are still unsupported, such as ulong[], should fail with a clear exception. They should not fail silently.

ConvertToJSArray dispatches on the array's element type. short[] is widened to int[] and sent through OpenHarmonyJSAPI.ToIntArray. long[] goes to ToInt64Array, and so on. There is no branch for ushort or uint. There is also a path that ends in `return IntPtr.Zero` instead of throwing, so some unhandled inputs probably reach JS as a null handle with no error. For ushort, widening to int is lossless, so I can reuse the ToIntArray route the same way short does. uint.MaxValue overflows int, and the int64 route would need a long[] copy. Converting to double is exact for every uint value, and JS numbers are doubles anyway, so I will use ToDoubleArray. I will also replace the trailing `return IntPtr.Zero` with the same "Unknown array element type" exception the inner branch already throws.

The tests should echo ushort 65535 and uint.MaxValue and read them back as double[] to confirm the top of each range survives. I will also assert that ulong[] throws, because a ulong cannot be represented exactly as a double and should stay unsupported.